In the screen-parameters dictionary wrapper, the MH and BE entries are read, cached and exposed as plain generic elements. As a result, none of the rules specific to MH/BE dictionaries are applied when a document is validated. Callers who read these entries also get an untyped object that they must interpret themselves. MH and BE should be read, set and validated as their dedicated MH/BE element type, so that malformed MH or BE dictionaries are reported. The wrappers for ABCpdf11 and ABCpdf14 should behave the same way.

Today `MediaScreenParametersElement` stores `mEntryMH` and `mEntryBE` as `Element`. The `EntryMH` and `EntryBE` getters call `GetElement<Element>` with a null factory and cache the result. The setters call `SetElement<Element>` and write both the entry and the cache. `Validate` starts a section for each key, takes the property into a local `Element`, and calls `Validate` on it only when it is non-null. The class's own comments say that no type-specific rules apply to MH and BE.

The cause is the generic argument. The entries are built without a factory, so the type passed to `GetElement` decides which wrapper is created. That wrapper's `Validate` is the one that runs. With `Element` as the argument, only the generic check happens. Casting inside `Validate` would not help, because the cached object was already created as a plain `Element`. Supplying a factory would add machinery that the other entries here do not use. The direct fix is to use the MH/BE element type everywhere the entry is typed: the two fields, the two property types, the generic arguments to `GetElement` and `SetElement`, and the locals in `Validate`. The doc comments that describe the old behaviour need rewording too.

Absent entries keep their current behaviour. The getter still returns null when the key is missing, and the null check in `Validate` still skips the entry, so no report is produced. The lazy cache is unchanged: a null field still triggers a fresh read. The `validation.Start` calls and their keys stay as they are. I will not try to interpret the `ReadableId` arguments. They stay exactly as written, and only the type around them changes.

Changing the public property type affects callers. The MH/BE type is probably a subclass of `Element`, so code that reads `EntryMH` into an `Element` variable should keep compiling. Code that assigns a plain `Element` to `EntryMH` or `EntryBE` will no longer compile, and those call sites need a look across the project. Subclasses that touch the protected fields `mEntryMH` or `mEntryBE` may also need updating.

The matching class in the ABCpdf14 namespace has the same shape, with the same keys and the same plain-`Element` fields, getters, setters and `Validate` locals. It needs the identical retyping so both libraries agree. Its summary and `Validate` comments also describe the old generic check and should be updated to say that MH and BE get the checks of their own type.

Tests should pin down four things:
- An MH or BE dictionary that breaks a rule of the MH/BE type now produces a validation report under the right key, where before it passed.
- A well-formed MH/BE entry still validates cleanly.
- A dictionary with neither key produces no report for them.
- A value set through `EntryMH` or `EntryBE` comes back from the getter as the typed instance, so the cache and the written entry stay consistent.